The keypad input handling in the point-of-sale form is cluttered. The text value, which is already a string, gets converted to a string again and again in the Back and decimal-digit paths. The key shortcut handler also copies its key argument into a needless local variable. Tidy this so the logic reads clearly. The keypad and shortcut behaviour must not change.

In the keypad handler, `txt` is used as a string throughout. It is assigned from `Substring` and has `btnDym.Text` appended to it. Even so, the Back branch and the decimal-point branch call `txt.ToString()` before each `Length`, `Substring` and `EndsWith`. That call just returns the same string, so it adds only noise. I'll call these members on `txt` directly. The conditions stay exactly as they are: trim while the length is greater than 1, otherwise fall through to `_itemCode`, and strip the trailing "0" only when `_isPointPending` is set and the text ends with ".0". One point still needs checking: `ToString()` on a null `txt` would have thrown anyway, so dropping it changes nothing there.

In `ProcessCmdKey`, `keyCode` is only a copy of `keyData` and exists to feed the switch, so I'll switch on `keyData` directly. The switch compares the raw value, so combined modifiers still match the same way. Nothing else depends on these changes. Tests should confirm that Back trims "123" to "12", that "12" followed by "." and "5" gives "12.5", and that a typed zero after the point stays.